When the player leaves the last enemy zone and re-enters one while the fight music is still fading out, the music keeps fading to silence instead of coming back. Re-entering during the fade-out should bring the same track back up to full volume.

Today PlayMusic returns early whenever the requested clip is already the current clip and the AudioSource is playing. That guard is there so a repeated request does not restart the fade-in. During FadeOutMusic, though, the source is still playing the same clip with its volume dropping. So a zone registering again and asking for that clip is ignored, and the fade-out coroutine runs on to silence.

I'll keep the early return but skip it while a fade-out is in progress. The manager tracks this with a flag: FadeOutMusic sets it and FadeInMusic clears it. The normal path then stops the running fade coroutine and starts a fresh fade-in, which resets the volume to zero and ramps it back up. One alternative is to compare the volume against maxVolume, but that would also restart a fade-in that is still under way, which is exactly what the guard prevents. The test should start the clip, unregister, let part of the fade-out run, re-register and request the clip again, then assert the source is playing at volume 1.